Callers want to create a graphic that starts invisible by passing a `hide` option to `InitializeGraphic`. Today the method has no such parameter, so these calls don't compile, and callers must use one of the existing hidden-start flags. Adding `hide` lets them do this, and it should hide the graphic the same way the existing flags do.

`InitializeGraphic` creates the graphic through the graphic factory and tracks its download. It then sets `Visible` to false if `visible` or `isVisible` is false, or if `startHidden` is true. These are three spellings of one idea. Callers elsewhere probably pass `hide: true` and fail because no parameter has that name. I'll add `hide` as an optional boolean defaulting to false and include it in the same condition. An existing call keeps its meaning, because the default leaves the condition as it is. Named-argument callers also keep working. Putting the new parameter last keeps every existing positional call bound to the same parameters.

I'm keeping this as one more alias rather than merging the flags, because removing any of them would break their callers. The doc comment should list `hide` with the others. Any call sites that depend on the new name still need checking. A test should confirm that `hide: true` yields a graphic with `Visible` false. It should also confirm that the default leaves `Visible` untouched, which probably means it stays true. Finally, `hide` should combine with the other flags by OR.